Importing a pasted work report has three problems. A row whose part caption has no bracketed code, such as "Výkresy", makes the whole import fail and roll back. Re-importing the same days duplicates rows that have no contract, because the duplicate check misses them. And when nothing new is found, the open transaction is never ended, so the database stays unusable for writing afterwards. Captions without brackets should match, repeated imports should add nothing, and an empty import should leave the database writable.

The part caption from dtOddC_ is cut with Substring(0, IndexOf('(')). When a caption has no "(", IndexOf returns -1 and Substring throws, and the surrounding handler rolls back the whole import. I want a caption without a bracket compared whole. Guarding the IndexOf result would also work, but taking the first element of Split('(') does the same in one expression and keeps "Výpočty (V1)" comparing as "VÝPOČTY". The result is still trimmed and upper-cased as before.

The duplicate check for rows with no contract (dtZak has no rows) only looks for col_CisloZak IS NULL. Rows imported without a contract are probably stored with -1, since that is what the import writes for Eva Malá. So the check never finds them, and every re-import adds them again. I will accept either NULL or -1, which also keeps older NULL rows matching.

When Ok is 0, the code shows "Žádné záznamy pro přidání" but never ends the transaction it opened. That probably leaves a write lock in place. I will call RejectTransaction before the message and fix the comment, which says the transaction is left unconfirmed.

The test data needs a part without brackets, "Výkresy", for Eva. Her col_Pol should be 2 when her department exists and -1 when it does not. The test should then import the same date a second time and check three things: the confirm prompt is followed by the no-records message, the row count stays at 2, and a later UPDATE on tb_b_Pracovnici succeeds, which shows the database is writable again.